When a user enters a chat room, prior messages should come from the locally stored history for that room rather than from the current history fetch. Messages that arrive with a non-OK status also need to stop being rendered or processed as if they were valid.

Right now `onEnterRoom` logs the room ID and then calls `getHistoryMessage()`, a method that takes no room argument. What I want instead is for entering a room to load the messages already stored locally for that specific room. So I'll call `api.GetLocalMessages(room, true)` and pass the room directly. I'm not sure what the boolean does exactly; I'll check the API signature before relying on it. Once nothing calls `getHistoryMessage`, it may be unused, so I need to look for any other callers before deciding what to do with it.

`MessageHanlder` takes a `code` that defaults to `CodeOK`, but it ignores that code completely. A failed message therefore still goes into the audio download path and everything after it. I'll add an early return whenever `code != CodeOK`. Tests should check two things: entering a room requests local messages for that room, and a message with an error code is never rendered or downloaded.